The test fixture's helper that auto-answers modal dialogs clicks Yes but throws away what the message boxes said. Tests cannot check that the program told the user the right thing, such as "Saved Successfully..." versus "Data could not be saved." Make the helper also hand back the text of each message box it answered, in order, so tests can assert on it.

Today Answering in the Fixture module is a Sub. It starts a Timer at 150 ms, and on each tick walks Application.OpenForms. For every modal form it clicks the button whose text, with "&" stripped, is "Yes", or otherwise sets DialogResult to OK. It keeps no record of anything, so a test such as the 15H save test can only check the database afterwards. It cannot see whether the program reported success or failure. I want the helper to become a Function that returns a List(Of String) of the messages shown. On Mono the message box form keeps its text in a private instance field, msgbox_text, so I read that by reflection. If the field is absent, as for the error list form, I skip adding text but still answer the form.

One edge case is that a form answered on one tick may still be in OpenForms on the next tick, before it actually closes. It would then be counted twice. So I keep a list of forms already handled and skip them. Existing callers that ignore the result keep working. A test should pin down the exact sequence: {"Saved Successfully..."} on a good save, and {"Data could not be saved."} once the table is dropped.